The history page reads the transcription log and sums durations into two accumulators named sumTs1 and sumTs2. The names say nothing about what each holds, so anyone reading or maintaining the summary code has to trace the branch logic to learn which is the online total and which is the "other" total. Give them names that say what they mean. The displayed totals and their formatting must stay exactly as they are.

The page opens logs//history.log with a StreamReader and reads it line by line. Each line is split into fields, and arr[2] is parsed as a TimeSpan. Depending on a branch condition, that duration is added to sumTs1 or to sumTs2. Afterwards msgTB.Text shows three lines: the sum of both as "总计转写时长", sumTs1 as "在线转写时长" and sumTs2 as "其他转写时长". The labels make clear that sumTs1 holds the online transcription total and sumTs2 holds everything else. The numeric suffixes hide that, though, and a reader could easily swap them.

I'm renaming them onlineTotal and otherTotal. These names follow the labels they feed. I'm not restructuring the loop or pulling the accumulation into a helper. The need is only readability, and a pure rename keeps the behavior exactly the same: the same TimeSpan.Parse calls, the same Add order, and the same ToString formatting, including the "1.02:00:00" form for totals of a day or more that the nearby comment describes. The comments about parse failures and the finally block closing the reader still hold as written.

Both variables are locals in this method, so nothing else in the project can refer to them. I only have to update every use inside the method: the declarations, the two Add calls in the branches, and the four uses in the msgTB.Text expression. If any use is missed, the compiler catches it. A test, if one is written, should check that a log with known online and other durations still gives the same three label strings and values as before.